In the BellaVia Settings dialog, choosing Italian and then clicking a tab header should leave Italian selected. A click on the tab strip must not undo a language choice the user already made. Today's test only checks that the dialog opens and cancels, so it would not catch this.

The current test clicks "tsbsettings", records that the Settings dialog opened, presses "butCancel" and asserts only that it opened. Nothing checks how the dialog behaves inside. The worry is that a click handler on "tabSettings" probably resets or re-syncs the language radio buttons. If so, a user who picks "RadIT" and then clicks a tab header loses the choice. I still need to look at the Settings code to confirm where the reset happens and fix it there.

In the test I set RadIT.Checked directly, then raise the tab control's click. Control.OnClick is protected, so I invoke it through reflection. Simulating real mouse input through the window would be more fragile in a test. I capture the radio's state into a flag before cancelling, so the read happens while the dialog is still open, and then assert that the flag is true next to the existing `opened` assertion.